The unit formatting and parsing helpers in the controls' static unit class only forward to UnitConversion, so the real rules sit in another class. Anyone reading or fixing how millimetres, points, characters or clock times turn into document units has to jump between two places, and nothing near the controls explains the odd fixed factors or rounding choices. The rules should live with the control helpers, with the same public signatures and exactly the same results, and each helper should carry a short note with a worked example of what it returns.

Today ToUnitText, ToLogical, ValueToString, StringToValueTime, ValueToStringTime and StringToValue are one-line wrappers around UnitConversion, with a comment saying the rules stand there because that class has no WPF dependency. Every caller in the controls goes through this class, so the extra hop adds nothing for them. It only splits the knowledge: the signatures are here and the behaviour is somewhere else.

I want the bodies in this class itself, carried over exactly and not reworked. The conversions have quirks that callers may depend on. For millimetres and centimetres the bases 914400, 7200 and 1440 use their own fixed factors (25.396825, 283.465, 56.7 and the centimetre forms) rather than the general divide-by-25.4 formula, so results drift slightly from the textbook value. Character values scale by ratio over a 7200 reference. Time keeps "sec" as its suffix but is formatted as clock text. Swapping in cleaner formulas would shift stored document values, so I keep every constant and branch as it is. I could keep forwarding and just add comments at the call sites, but that leaves the rules away from the code that explains them.

The notes I attach are meant to say what each helper does. ToLogical: 1 inch at base 7200 gives 7200, 72 pt gives 7200. ValueToString: NaN gives an empty string. With isRoundOff null the F format does its own rounding, true rounds up, and false truncates, so 2.41 at precision 1 gives "2.5" or "2.4". StringToValueTime reads "[[h:]m:]s[.f]" from the right, so "90" and "1:30" both give 90. Parts that fail to parse count as zero. The fraction is scaled to precision digits and then passed to Math.Round, which rounds halves to even, so ".25" at precision 1 gives 0.2. ValueToStringTime gives mm:ss, or hh:mm:ss from an hour up, with a fraction only when one remains, so 3725.5 at precision 1 gives "01:02:05.5". StringToValue returns NaN for empty input so callers can tell "no value" from zero, treats a lone "-" as zero, and rounds the text to precision first so the stored value matches what is shown.

The edge cases I note, not fix, are these. Ratio 0 makes a character value 0 on the way in and divides by zero on the way back. The uint casts in ValueToStringTime leave negative input undefined. Precision zero or below drops the time fraction, and that includes the default of -1 in StringToValue. Any exception in StringToValue still comes back as NaN.

Other work follows from this. The moved code uses List and the Reverse extension on an array, so the file probably needs using directives for System.Collections.Generic and System.Linq. I still need to check that. I also need to find whatever else calls UnitConversion directly, likely non-WPF code that was the reason for the split, and decide whether that class stays, shrinks or goes. Removing it would break those callers.

A test should pin the values above against the class so that moving the code changes nothing. That means inch and point at base 7200, millimetres at each special base and at an ordinary base, character with a nonzero ratio, the three isRoundOff modes at precision 1, "1:30" and "1:02:05.25" in StringToValueTime, 3725.5 and 65 in ValueToStringTime, and empty, "-" and non-numeric input to StringToValue. Running the same cases against UnitConversion before it changes would confirm the two agree.